The pile group analysis in this part of PileAnalysisModule4 still reaches each pile element's per-pile results and its plan X position through member names that the rest of the module is moving away from. Sibling pieces already work through the element's results object and are moving to its renamed X accessor, so this file is out of step and blocks the consolidated element type from building cleanly. Bring it in line so every partial piece uses one naming for the pile element. Analysis behaviour must not change: same stage sizing, same active-stage flags, same boring picked per pile, same analyzer inputs.

Right now, inside the two loops over `Capi.Piles`, this code goes through `Capi.Piles(i).Element.Analysis` for everything result-related. It calls `FEMresults.RedimStages(current_stage)` in the first loop. In the second loop it calls `Redim_ResultsNstages`, sets `IsActive(j)` from `Capi.IsActive(j)`, passes the object to `bo1.Analyze`, writes the three `CriticalLateralPoint` values, does a `ReDim Preserve` of `LateralResults`, and runs `Redim_LateralStageResults` on `LateralResults(j)` and `LateralResults2(j)`. The boring lookup uses `Element.X()` to pick the boring for each pile before the stage assumptions are built.

The trouble is naming drift on the pile element. The other pieces of `PileAnalysisModule4` that change alongside this one are dropping `PileData`, `Response` and `PYData` in favour of `Element.Pile` and `Element.Results`, and are swapping `Element.X()` for `Element.XCoordinate()`. One sibling already passes `Element.Results` to `analyzer.Analyze` and sets `Results.IsActive`. This file is the remaining place that uses `Analysis`, and like its siblings it still uses `X()`. Once the element type keeps only the consolidated names, this file stops compiling. Until then, readers face two names for one thing.

I could leave aliases on the element type, an `Analysis` property forwarding to `Results` and an `X()` forwarding to `XCoordinate()`, and skip touching this file. That keeps two spellings alive and invites the drift to come back, so I'd rather update the call sites. That means a straight rename at every use in both loops. I'm keeping the loop bounds, the `BinaryResources` constants, the argument order to `bo1.Analyze` and `BoringAtX`, and the nested-loop structure exactly as they are. No behaviour should move.

One thing I want to confirm: `ReDim Preserve Capi.Piles(i).Element.Results.LateralResults(...)` only works if `Results` hands back a reference-type object. It must not be a copy of a structure. The same applies to the `CriticalLateralPoint` assignments. If `Results` is a property over a class field, as `Analysis` presumably was, this is fine. It's worth a quick look at the element type. I also notice that a sibling writes its critical values through `Results.cb.DX`, while this file uses `Results.CriticalLateralPoint.Displacement`. I'm not changing those member names here. Whether both spellings really exist on the results type still needs a check, because the build will fail on whichever one doesn't.

Beyond this file, probably any other caller of `Element.Analysis` or `Element.X()` elsewhere in the project needs the same treatment. A project-wide search for both names before removing the old members would catch stragglers. The `PileData`/`Response`/`PYData` renames in the other pieces belong to the same sweep.

For testing, the first bar is a clean build with the old member names gone from the element type. Beyond that, a regression run of a pile group analysis is needed. Use a footing whose piles sit at different X positions, so each pile should pick its own boring, and spread the piles over several stages. Compare the per-stage `IsActive` flags, the sizes of `LateralResults` and `LateralResults2`, the critical lateral point values, and the analyzer output against results from before the rename. They should match exactly, which pins down that only names changed.